When auto exposure fusion is on in the Edit module, the fused result goes through a separate one-off path. It builds an intermediate image, converts its pixel format and throws it away. The result should come from the same fusion source used elsewhere, with the same exposure bracket from −2 to +2 EV. That keeps the behaviour consistent and avoids the extra intermediate copy.

Today the `fuse` branch calls `ExposureFusion.Enfuse(color, -2.0, 2.0, AutoExposureFusionCount)`. It wraps the result in an `IppImageBitmap`, forces `PixelFormats.Rgba128Float` with `EnsureFormat`, copies that into an `IppMemoryBitmap`, and then disposes the fused image. The range endpoints are passed in and the spacing is decided inside `Enfuse`. I want to build `colorTarget` from `ExposureFusionBitmap` instead, which takes the source and an explicit array of exposure offsets. So I compute the stops myself: `AutoExposureFusionCount` values spread evenly from −2 to +2, with both ends included. The `IppMemoryBitmap` wrapper stays. The explicit `EnsureFormat` and `Dispose` go away, so I still need to check that `ExposureFusionBitmap` delivers a format the later steps accept and that nothing else relied on the eager copy.

One edge case matters. The step is divided by `Length - 1`, so a count of 1 gives NaN. The constant must therefore stay at 2 or more, and I should check it. A test should pin down that the stops start at −2, end at +2 and are evenly spaced. It should also check that the fused target matches what the earlier path produced for the same input.